In StoreCharacter, the logic that restores or hides hair after an accessory is destroyed stores its looked-up StoreClothingItem in a one-letter variable, `i`. That name reads like a loop index and hides what the value is. The variable should get a descriptive name so the hair-handling branch is easy to follow, with no change in behaviour.

After destroying the accessory's GameObject, and only when `_storeCharacterProfile` is not null, the code looks up a StoreClothingItem by `accessoryName` through XMLStoreItemProvider. If the item's `removeHair` is set and hair has not already been removed, it hides the hair and sets `HairRemovedForAccessory`. If hair was removed but this item does not remove hair, it clears the flag and restores `HairStyleName`. The result goes into `i`, which in a method like this easily reads as an index. I am renaming it to `clothingItem` in the declaration and in both conditions. I am not renaming `_storeCharacterProfile` or any other variable, and I am not restructuring the branches.

The variable is local, so nothing outside this block needs to change. The logic stays identical, including that a null lookup result would still throw. That is outside the scope of a rename. A test, if any, should confirm that hair hiding and restoring behave exactly as before for accessories with and without `removeHair`.